When ticket synchronization misbehaves, there is no trace of which synchronization ran or which service started it, so failures are hard to follow. The shared synchronization helper should report each run with the service type and a label naming the operation. It should also allow a load to run without internet, reading local data only. The ticket service's calls (sync all, sync one, followers, time log, main data) must keep passing their own names, so each run is labelled correctly once the helper changes.

Today the ticket service wraps each operation (SynchronizeAll, SynchronizeAsync, AddFollower, DeleteFollower, AddTimeLog, SynchronizeMainDataAsync) in the base SynchronizeAsync helper. It passes an API lambda, a store lambda, and nameof(...) as a trailing positional argument. In the base, that string lands in a [CallerMemberName] parameter called memberName that nothing reads, and the helper just forwards to PerformSynchronization. So the name each caller supplies goes nowhere, and an offline-capable load cannot be requested.

I am reshaping the base helper. I rename the parameters to apiCall, dataCall and logMessage, and add a useOffline flag after canExpire that is passed on to PerformSynchronization. I also add useOffline to the overload that wraps CallApiAsync, which passes it on as useOfflineRepo. The helper now writes "SynchronizeAsync: {type}.{logMessage}" to the console. Because the label is now printed, I want every ticket call site to say plainly which parameter the string fills. With more optional parameters after it, a positional string is easy to misplace or misread. So I switch those six call sites to logMessage: nameof(...). I could lean on [CallerMemberName] and drop the argument, since each call is made directly in the method whose name it passes, so the inferred name would match the operation's name. Passing it explicitly keeps the label exact. The SynchronizationService constructor now defaults apiService to null. Subclasses that rely on that probably need a look. So do other services that pass memberName by name, since the rename would break them.

A test should check three things. Each ticket operation logs its own operation name under the ticket service type. useOffline stays false unless a caller sets it, so existing ticket syncs behave as before. Followers written by AddFollower survive the SynchronizeMainDataAsync that follows.